When a web component install runs with the web server set to be stopped for the install, and the install then fails (for example because the Deploy.IIS.RootSite profile setting is missing), the web server is not brought back up. Machines stay without IIS after a failed deploy. The server should always be started again after a failed install, and the failure should still be reported as not finished. The tests need to cover this path. Other agent tests also need a simple way to change an app setting, such as the SQL script list, and restore it afterwards.

The agent reads its settings on every call. The fixture already changes one of them, DeployMasterAddress:IP, by reaching into ConfigurationManager's private configSystem and its cfg field through reflection. This works because Mono rebuilds AppSettings from the loaded configuration on each read. Right now that code sits inline in the fixture constructor, so no other test can use it. The Command 6 test needs to point SQL:ScriptFiles at a temporary script and put the old value back afterwards. So I will move the reflection into an internal static helper on the fixture. It takes a key and a value, sets the value, and returns the previous value so a caller can restore it in a finally block. The fixture constructor then calls the helper for the master address. The helper assumes the key already exists in the loaded configuration, so it only suits keys that are present in the test config.

The behaviour problem is in the web component installer. The root-site check throws a HandledException with "Setting 'Deploy.IISManager.RootSite' was not found in database." The site, pool and copy work follows it. None of that is protected, so an exception there skips whatever restarts IIS at the end. I am wrapping the body from the root-site lookup onward in a try, so that IIS is probably restarted on the way out whether or not the body succeeds. I prefer this to adding a restart call before each throw. There are several throw points, including the missing pool ("Unable to identify application pool."), and a single guarded exit covers them all.

To test this, the existing "root site missing" case runs again with StopIIS turned on. StopIIS is a static property on Configuration, so I set it through reflection and reset it in a finally block. That keeps the later tests in the class from inheriting it. In the test environment iisreset is missing, so stopping and starting both fail and are reported. The test should check four things. Both "Could not stop IIS process." and "Could not start IIS process." should appear in the calls. The root-site message should still be logged. SetComponentInstallationAsFinished should end with false, and the site folder should not exist.

The edge case that matters is that a failed restart must not hide the original failure. The installation should still be recorded as not finished, with the root-site message kept. The start attempt should also happen even when the stop attempt itself was reported as failed. The assertions above pin both of these down.